The site tests for the identity provider admin cover only the first step of the new-user wizard. They check that the account exists with the first name entered, but nothing shows that the whole wizard yields a working user. Please extend the coverage so that walking the wizard from start to finish gives an active account that has a password, a profile for an application, one of that application's roles, and a unit from its hierarchy. Also cover importing a unit hierarchy from a file, since today only the export side is exercised.

Today the wizard test posts only the MainAccountData step, using a STEP/DATA prefix pair. It then checks two things: that the response offers the UserAttribute next button, and that AccountUser holds "Anna" for the login. That proves the first step writes an account. It says nothing about password, application, profile, role or unit assignment, or about the finish redirect. So a regression late in the wizard would pass unnoticed. The test's name also promises only the first step.

I want one test that drives every step. The wizard only asks for role and unit when the chosen application has a role and a hierarchy linked to it. So I seed that with a single chained CTE insert. It creates an application, a unit hierarchy holding one unit (a relation with only a slave), the hierarchy-to-application link, a role, and the role-to-application link. It returns the app id so later steps can select it. Each step posts the same kind of form: a button under "m_navigator$ctl01$<step>$" plus some field pairs. Repeating full dictionaries would bury the flow, so I use a small local Step function that builds the form from the step name, the button and alternating field names and values.

Some values aren't known beforehand. The role checkbox value comes from the m_ExcludedRolesGrid$sel input. The unit tree node argument is embedded in the postback link, HTML-encoded with &#39;. I pull both out of the page with regexes instead of guessing ids. The tree regex anchors on the seeded unit name (m_name + "U"), so it can't pick up another hierarchy's node. Selecting a node is an event postback, not a button, so that one step is a raw post with __EVENTTARGET and __EVENTARGUMENT. I assert the "Przypisanie jednostki dla konta zostało zapisane" message there, because a silent failure at that step would otherwise only show up as a missing join at the end. The password expiry is six months ahead and the profile starts today, both in yyyy-MM-dd. This keeps the data valid whenever the test runs.

The final checks are these. The summary page contains the profile name. Finish redirects to "/Default.aspx". One scalar query then joins Account, AccountUser, AccountPasswordAuthentication, RoleModuleProfile, RoleModuleProfile2Role, RoleModuleRole, Profile2UnitProfile2Unit and HierarchyUnit, filtered on ACC_IS_ACTIVE and the seeded app. It must return "Anna|<role symbol>|<unit name>". An inner join fails the test if any piece is missing, so that one string pins down the whole outcome. I rename the test to say so.

For import, the export test already exists, so I mirror it. I write a temp CSV with a unit type line, two units of that type with ids 11 and 12, hierarchy 5, and relations "5,,11" and "5,11,12". That makes A the top and B under A. The ids are deliberately the exporting database's ids. That checks the importer remaps them rather than trusting them. The type's short code is the first 8 characters of m_name, and each unit gets fresh GUIDs so reruns don't collide. I post the file path to the panel's ctl06 field with the ctl07 Import button. I delete the file before asserting, so a failure doesn't leave it behind.

The import test asserts the message "Hierarchie jednostek zostały zaimportowane.". It then queries the hierarchy by name for a relation with a master, returning "Typ <name>:<name>A><name>B". This shows the type, both units, and the master-slave relation all landed. The HUR_MASTER join skips the top-level relation, which has no master, so only the A-to-B edge is returned. The control field names (ctl06, ctl07, ctl02$ctl04) are positional. They probably need rechecking against the page markup if it changes.